Printing a calendar by week over a range that crosses New Year does not give every week. If I pick weeks from 10 December 2026 to 20 January 2027, the printout should run on past the year end and include every week, with the first page showing the December events. Today the paging goes wrong once it reaches the next year. Setting the end week also records the chosen year as the start year instead of the end year. Separately, the print preview and the step-two dialog leave fonts, string formats and the dialog undisposed.

In the week paging, the branch that moves into the next year currently sets `startWeek = 2` and advances `tempStartYear`, `stYear` and `countPage`. That branch does not touch `weekNo` or `e.HasMorePages`, so whether printing goes on and which week comes next depends on a reset start week. It does not follow the range's own `endWeek`. That is probably why a December-to-January range comes out short or misnumbered. What I want is for the weeks to keep counting up to `endWeek` after the year rolls over. So this branch should set `e.HasMorePages = weekNo < endWeek` and increment `weekNo`, in the same way the in-year path presumably continues. I'd rather do that than tune the magic `2`, because any fixed restart value ignores where the user asked the range to end.

The end-week handler has a related slip. All three of its clamps (in range, above the last week, at or below zero) assign `tempStartYear = selectDate.Year`, but they set the end of the range, so they should assign `tempEndYear`. Left as it is, choosing an end week silently moves the start year, and that skews the cross-year paging above. The edge cases I need to keep are the same three clamps. Only the variable they write changes.

While I'm here, the preview's "no data" path builds a `Font` inline and never disposes it or the `format`. I'll hold the font in a local variable, dispose both before returning, and also dispose `format` on the normal path. The `PrintPage2` shown with `ShowDialog` also needs `Dispose` afterwards. A test should drive step 1 in week view, choosing the end "by date" and setting 20 January 2027 from a start of 10 December 2026, with `endYear` 2027. It should assert that step 2 prints seven pages and that the first one carries the December event. That test needs the preview document's printer faked too, since the week pages read its margins.